Saving a new address or object does not reliably write the contact, relation or detail row that was entered with it. The child row should be stored right after its parent and take the parent's ID, so no entered data is lost.

When the address is saved, clsAdress.Update() runs first. Contacts and Relations are then written only if their EditMode is emEdit. The object save does the same for Details. The comments say these rows are written after the parent so they can take the ID that was just set, or follow the last line number. That only makes sense for rows being created. Rows started through Add are probably in the new state, so the emEdit test skips exactly the rows this block exists for. I want the test to be emNew.

I could write the child whenever its mode is not idle. I reject that, because stamping SourceId on a relation that is only being edited, or renumbering an edited detail line, would be wrong. Whether plain edits of these subtables are saved elsewhere still needs a look. The import code uses the same new-versus-edit test before calling Add. The details form should leave its pending state once Update has run, so a later save does not write the row twice. A test should add an address with a contact and an object with a detail line, save each, and check that the child row holds the parent ID, that the line number follows the last line, and that saving again adds no duplicate.